When a logged-in member who already has a title (SMMUnvani) opens the personal details form, the title picker does not preselect that title. It looks empty, so saving the form again risks dropping or changing the title. The form should open with the member's stored title selected.

The form builds its starting values from LoginedMemberDetails. For the title, it searches App.Unvanlar for the entry whose LookupID matches SMMUnvani and uses that position as UnvanSelectedIndex. The match uses LookupID.Equals(SMMUnvani), where SMMUnvani is nullable. That probably resolves to the object overload of Equals, so the nullable value is boxed. If the boxed type is not exactly LookupID's type, for example a different integer width, Equals returns false for every entry. FindIndex then returns -1 and the picker opens with nothing selected. The HasValue guard keeps null from reaching the comparison, but it does not help the match.

I'll switch to the == operator. It lifts over the nullable and applies normal numeric promotion, so equal values compare equal whatever the exact integer types are. This is simpler than unwrapping with .Value and casting. A test should log in as a member with a stored title, open the details form, and check that the Ünvan picker shows that title. It should also check that saving without touching the picker keeps the same SMMUnvani.